Tests today open the gym scene directly, skipping the Startup scene that logs in, loads the save and registers the cloud, settings and Unity services. The gym now relies on those. Tests should start the game the way a player does. They also need a clean service registry between tests, so services left over from one test do not leak into the next.

The base test class resets PlayerPrefs, Debug echo and the Engine, then registers scenes. It never clears the ServiceLocator singleton. That used to be harmless because the gym registered almost nothing. Now the first scene is Startup, which registers services and then loads _Gym, and GymBootstrapper registers dozens more. Leftover registrations from an earlier test would collide or hide ordering bugs. So the constructor also has to call DestroyServices on the locator after Engine.Reset.

For starting the game, I'll add a helper that opens Scenes.First. It steps frames until the active scene is "_Gym", capped at 300 steps so a stuck login fails the test with an assertion instead of hanging. Then it runs half a second so the Init and LateInit passes settle. BootstrapTests does the same loop by hand without a cap, so it can't depend on a fixed frame number; it measures from the frame the gym opened. A test should check that the gym is reached and that services such as ICoinsService exist afterwards.